The AssetManager's resource cache gets built the moment any of its members is touched, even just to set the storage type. Setting storageType before using the cache is then easy to get wrong. The cache should instead be built only when it is first actually used, with whatever storage type is set at that point.

Right now a static constructor creates ResourceCache from storageType and calls Init as soon as any AssetManager member is accessed. Assigning storageType is itself such an access. The cache therefore gets built before the assignment lands, still using the default storage type. The doc comment says the field must be set before first use, but in practice the static constructor fires too early for that advice to help. Another option is to require an explicit init call. That changes every call site, though. I'd rather keep the public name cache and turn it into a read-only property that builds the cache lazily.

The property checks a private _cache for null, constructs and initializes it, and then returns it. Callers that read AssetManager.cache keep compiling. Any code that assigns to cache would break, so that still needs a look. Access from several threads could race and build the cache twice; I assume Unity-style single-thread use. A test should set storageType, read cache, and confirm the chosen type was used and that repeated reads return the same instance.